Saving a tenant version's menu tree with a menu unchecked does not remove the version's entries for menus copied from it (menus whose SRC_ID points at it), although step 3 of the save says those copies should go too. The copy entries stay in T_OP_VERSION_MENU. When the tree is saved again, the version can end up with stale or duplicated rows. After any number of saves, the version should hold exactly one row per checked menu and none for an unchecked menu or its copies.

In the TenantVersion update, step 3 works out otherRemoveMenus, the menus whose SRC_ID is one of removeIds, and collects their ids in otherRemoveIds. The rows it then passes to versionMenuService.RemoveEntities are picked with a filter on removeIds, not otherRemoveIds. The comment in the code admits this: it reselects the same rows as removemenus, taken from versionMenus, which was loaded before the first removal. So step 3 only removes again rows already handled in the earlier step. The version's rows for the copied menus are never touched, and otherRemoveIds is computed and then not used for that removal.

The fix is to filter versionMenus by otherRemoveIds, so `other` becomes the version's rows whose MENU_ID is a copy of a removed menu. I keep versionMenus as the source rather than reloading it. The copies' rows are not touched by the first removal, so the list loaded before it is still right for them. A reload would only matter if the rows it returns differ, and probably they don't. MENU_ID gets the same Guid cast as before. The later step, which adds checked direct children of the root, stays as it is. Whether it can put in a second row for a menu the version already holds still needs a look, because the second save in the test checks exactly that.

The test sets up a menu c with SRC_ID = a, adds c to the version, and sets the org's TENANT_CODE to the platform. It then saves with a unchecked and c checked, and asserts no live row for c, because it goes with a. It saves again as the tree now shows it and asserts one row each for root and b and none for a or c.